Killing the Pridalix boss, or just encountering it, calls achievement reporters named after Pridalix. The achievements service now uses the Bloodirony names, so these calls no longer match it. Non-manual players need kill and sighting achievements reported again.

In GameController, HandleKilledPridalix and HandleSawPridalix each wait one frame. Then, if ApplicationModel.UserInfo.Mode is not UserInfo.LoginMode.Manual, they call AchievementsService.Instance.ReportPridalixKill or ReportSawPridalix. The achievements service presumably now exposes ReportBloodironyKill and ReportSawBloodirony in their place, so the old calls are stale. I will point both coroutines at the Bloodirony reporters. I will keep the one-frame yield and the manual-login guard exactly as they are.

I considered renaming the coroutines themselves to match. I am leaving HandleKilledPridalix and HandleSawPridalix unchanged, because their callers elsewhere probably start them by name and a rename would spread the change for no gain. I still need to check that no other code calls the old Report methods. The same batch of changes also replaces GamePhase values such as Run, Running and Ground with Playing. I should confirm this file compiles against the new phase names wherever it compares CurrentGamePhase. A test should confirm that killing or seeing the boss in a non-manual login reports the matching Bloodirony achievement exactly once, and that a manual login reports nothing.